The daily task coin reward in the task list ignores fractional growth. The level multiplier is 1.1 raised to the total level, and it is cut to a whole number before it is applied, so rewards stay flat and then jump. At total level 7 a reward of 5 gives 500 coins instead of about 974. Rewards should grow smoothly with level, with only the final amount rounded down.

When task.rewardType is "0", coinsValue is GetTaskReward() * 100 * (int)Mathf.Pow(1.1f, GetToatlLevel()). The cast binds to the power alone. Any multiplier below 2 becomes 1, below 3 becomes 2, and so on, so the reward only changes when the multiplier passes a whole number. The fix keeps Mathf.Pow as a float, multiplies it by the reward and 100, and casts the whole product to long before ToString. I use long rather than int because the product can get large at high levels. Truncation still rounds down, but only on the final amount.

Tests that compute the expected coins have to mirror the same float math. That means casting Math.Pow(1.1f, level) to float and truncating the product, or float rounding will make them disagree by one. The UI test also changes: the label moves from "1.5K" to "1.7K", and the gold after claiming rises by 1726 instead of 1500. A test should pin both the shown label and the gold actually granted.